The skinned radio button, like the custom check box and button, paints no state image unless that image's property was read or assigned first. A control dropped on a form and left with its default images shows only text, and the text fills the whole control where the radio image should be. The default images should appear without any setup. Separately, every paint loads the white-side underlay and, when disabled, makes a gray copy of the state image, and neither is released. Repeated painting should not leak these images.

Right now OnPaint picks the image for the current mouse state straight from the backing fields: _normalImage, _normalSelectedImage, _moveImage, _moveSelectedImage and _downImage. Those fields start as null and are filled only when the matching property getter runs or a value is set. The default resource is loaded lazily inside the getter. So on a fresh control nobody has touched, _tmpImage stays null. The image rectangle is never laid out, and the text takes the whole control. The field comment even states this as the expected behaviour, but it is the bug. The same pattern exists in the check box and the button, and they need the same fix.

The simplest correct fix is to have OnPaint read through the properties: NormalSelectedImage, NormalImage, MoveSelectedImage, MoveImage and DownImage. The getter then loads and caches the default on first use. I could preload every default in the constructor instead, but that duplicates the getter's logic and loads images for states that may never be drawn. Going through the properties keeps one place that decides what the default is. After this, _tmpImage can still be null only if a case sets nothing, and every listed state assigns it. The field comment needs rewriting to say the properties are read, so an image that was never set shows the default.

For the leaks, AssemblyHelper.GetImage("resources.radioButton.White-side.png") is called on every paint and the result is handed straight to DrawImage and dropped. I'll wrap it in a using block so it is disposed after drawing. Caching it would also work, but the existing comment accepts the per-paint load, and disposing is the smaller change. I'm assuming GetImage returns a fresh instance each call; I should check that, since disposing a shared cached image would break later paints. The disabled branch passes getGrayImage(_tmpImage) to DrawImage, and that probably creates a new Bitmap every time. I'll dispose that copy the same way, but never _tmpImage, because it belongs to the control. The button's paint path has the same two leaks and gets the same treatment.

A test should build each of the three controls without touching their image properties, paint it into a bitmap, and only then read NormalImage. That order proves the paint loaded the default by itself. Since the placeholder skins are plain colours, a pixel from the default image should match a pixel in the painted image area: the middle for the button, and near the left edge at half height for the check box and radio button.